When two Pvfatdam records are diffed, a difference in the Sesam element (entity) number is ignored. Two entries that match in every other field but belong to different elements are reported as equal, and no difference is printed for the element number. That hides real mismatches when comparing fatigue damage results, for example results attached to the wrong element. The element number should be treated like the other identifying header fields: a mismatch should appear in the diff output and make the comparison unequal.

Today DiffPvfatdam builds its output by calling PvfatdamHelper.GetDifference on a fixed set of fields: Nfield, ResultId, CheckPointId, FatigueCheckPointSide, TimeSeriesLength, NumResPts and NumberOfSectors. It then folds each returned tuple into `equal` with GetUpdated. SesamEntityNumber is deliberately left out, and the comment says so. The tuple names skip equalTuple3, which looks like the slot where this field was dropped. Because of that gap, two records for different elements compare as equal.

The fix follows the pattern already in place. I add a GetDifference call for SesamEntityNumber between CheckPointId and FatigueCheckPointSide, so the output order follows the header fields. It reuses the free equalTuple3 name and goes into the GetUpdated chain next to the others, so the final `equal` reflects it. I considered only printing the difference without affecting equality, but that would keep the misleading "equal" verdict. Including it in the tuple chain is the point of the change. The comment above has to be rewritten to say the number is now compared. The sector comparison that follows compares sectors pairwise only when the sector counts match and is unaffected.

Any existing tests or callers that relied on entries differing only in element number being equal will now see them as unequal. Those probably need a look, including any matching logic that pairs records before diffing. A test should build two Pvfatdam instances identical except for SesamEntityNumber and assert that the result is unequal and that the output names SesamEntityNumber. A second test should confirm that identical instances still compare equal.